The test harness that drives the game through text commands can only hold one on-screen control at a time. A new "hold" replaces whatever was held before. That means a test cannot keep the throttle down while also pressing a steering button, the way a player uses both thumbs. Drift tests currently fake the steering by setting the Horizontal axis directly, which skips the real buttons. I want "hold" to add to what is already held, so several controls stay down together across frames, and "release" to let go of all of them.

Today the harness keeps a single `_held` GameObject. `Hold` overwrites it, points `EngineHost.PointerTarget` at the new object and sends a Began touch at the fixed `Pointer` position. `Frame` then re-sends a Stationary touch at that same spot every frame. Because there is only one pointer position and one target, a second hold silently takes over the first. The throttle is never released properly; it just stops being touched. `Tap` also restores `PointerTarget` to `_held` afterwards, which ties the tap path to that single slot.

I want each held object to act as its own finger. I'll turn `_held` into a list and give every finger a distinct screen position from a small helper, `HeldAt(i)`. Before sending touches, `Hold` maps that position to the object through `EngineHost.PointerTargets`, so the engine routes each touch by where it lands and not through one global target. I could keep the single `PointerTarget` and switch it around per touch. But that only works if the engine resolves touches at the moment they are sent, and a per-position map says what I mean directly. I need to check that `PointerTargets` on the engine side is a position-keyed map that touch dispatch actually consults.

On a new hold, the fingers already down should still report Stationary in that frame, and the new one reports Began. Otherwise the existing buttons could read as lifted for a frame. `Release` ends every finger in a single frame, clears the list, and then clears the map. `Tap` keeps using `Pointer` and `PointerTarget`, but it should reset the target to null afterwards rather than to a held object. The tap position must not coincide with any held position, or the map could hijack it. Start clears the list so runs stay independent.

For tests, the drift achievement test can hold `_btnAccelerate` and `_btnLeft` instead of setting the axis. The free-ride drift score changes because the throttle now stays down while sliding: the speed climbs from 80 toward 120 km/h rather than falling off, and the expected range moves to about 100 points. A test should pin down that both holds are active together across frames, and that one release lifts both.